Several driver kinds, a LoRaWAN role and a log source have names that read as a generic protocol or a vague role rather than the specific connector they mean. Examples are the plain "Modbus" kind that only covers TCP, a "NetDaq" kind that is really Fluke's, a "Network" role that actually means a radio concentrator, and tag_upsert logging under a translator source. The naming should say which vendor or transport each kind is and what the role is. Connector tool messages should be logged under the connector source. The tag_upsert rules must behave exactly as they do now.

The tag_upsert path checks three things by enum comparison. It refuses a new tag on a LoRaWAN device whose ResourcePath parses to LoRaWanRole.Network. It refuses a positive wireQuantity on a non-String tag when the driver is DriverKind.Modbus or DriverKind.ModbusRtu. It switches on the NetDAQ value-extraction handling when the kind is DriverKind.NetDaq. The outcome line is written through AppLog under LogSource.Translators. None of these names says what it means. "Modbus" sits next to ModbusRtu but only covers TCP. "Network" is used for what the refusal text already calls a radio concentrator. A tool message filed under translators is hard to find.

The enums are being renamed across the project: Modbus becomes ModbusTcp, NetDaq becomes FlukeNetDaq, Generic becomes GenericSerialTcp, Daqmx becomes NiDaqmx, and so on. The LoRaWAN role becomes Concentrator, and the Translators and Communication log sources collapse onto Connector. This file has to follow or it stops compiling. I am doing a clean rename rather than keeping obsolete aliases on the old names. Duplicate enum members with the same value make ToString pick an arbitrary name, and the provisioning service uses driverKind.ToString() as a folder key. A clean rename keeps that key deterministic.

That same ToString use is the edge case to watch. Folder keys, and any configuration that stores kinds or roles by name, change with the rename. Whether persisted data is keyed by number or needs migrating probably needs a look. Every condition here keeps its logic exactly. Only the identifiers move, and the refusal messages stay word for word.

Tests should pin down three behaviours. A Modbus TCP tag with wireQuantity above 0 and a non-String type is refused, while 0 and String still pass. A LoRaWAN device whose role is concentrator refuses a new tag but accepts an existing one. NetDAQ tags still take the NetDAQ branch.